When building the web examples database, a sentence that appears on more than one page (for example the same example under two lemmas) is only linked to the first lemma. Later occurrences are dropped, so lemma-to-example links are lost. Every occurrence should link its lemma, reusing the sentence's existing id.

Right now, in BingWebExsDbBuilder, when a translated sentence's text already sits in outEntities, the whole branch is skipped. That branch does more than add the example entity. It is also where the id is resolved through outDs.FindOneByText or ++maxIid, and that id is what the current lemma and ordinal get linked to. So a duplicate sentence on a second page never links its lemma. The dedupe check is too coarse: it should stop a second entity from being created, not stop the link from being made. I'll drop the FindIndex guard and look the entity up first in outEntities, falling back to outDs. That way a repeat reuses the same IntId and doesn't increment maxIid. BingAuthExsDbBuilder has the same skip-on-duplicate pattern and needs the same fix.

The code further down the branch probably appends to outEntities. It still needs a look to make sure that append is conditional on the entity being new, so the same text isn't inserted twice. The test should copy save_2.html to keep_1.html and check that LemmaExs gains keep|1 and keep|2. The Exses rows should stay the same three, and the ExsIds count should stay at 3.